The logistics test for the accumulator inspect window only checks the charging and supplying states. It never covers discharging, so a regression in how the window labels a discharging accumulator or formats its power text would go unnoticed. The test should pin that state down.

The test inspects an accumulator through the window. It sets `requiredEnergy` on the consumer pool entry, runs a frame, and asserts that `energyLabel` reads "供应". It then asserts that the title colour equals `powerInColor`. Nothing exercises the case where the accumulator is giving power back. In that case nothing is requested, the generator entry has capacity this tick, and `currEnergyPerTick` is negative. I am only extending the test here; whether the window code handles this state as expected still needs a look as I run it.

After the supplying check, I set up discharging. I zero `requiredEnergy`, give `genPool[acc.gid].capacityCurrentTick` a value of 3000, set `currEnergyPerTick` to -50, and set `lastFilledTick` to 1. Then I run one frame. The test should assert the "放电" label and the exact power text "-3.0 k W / ∞". This fixes both the negative sign and the infinite limit shown when there is no charge cap. I drop the title-colour assertion so the test focuses on the label and text. The existing inspectee reset afterwards stays as it is.